The dongle firmware update form has event handler names that do not say what they do. The drag handlers, which let the borderless window be moved from the form and from almost every control on it, are named after one label. The Shown and FormClosed handlers carry the name of a different form, "Step1". Anyone reading the code is led to think these handlers are tied to that label or that other form. The handlers should be named for the form they belong to, as other forms in the project already do, without changing any behaviour.

Right now the form's InitializeComponent wires MouseDown and MouseMove on the form itself, on the header label, on labelpluginDevice, labelPromptMessage, labelUpdateprogress, labelUpdateInfor, labeltargetver and labelCurFWver, on progressBarupdate, and on both buttons. Every one of them points to labelpluginDevice_MouseDown and labelpluginDevice_MouseMove. The doc comment on the MouseDown handler explains why: together with MouseMove it drags the borderless form, most controls share the pair, and the offset is taken from whichever control was pressed. The name says none of this. It reads as if the handler belongs to one label.

The lifecycle handlers have the opposite problem. FormClosed is wired to FormFWUStep1_FormClosed and Shown to FormFWUStep1_Shown, while the form's Name is "FormFWUDongle" and Load is already FormFWUDongle_Load. The "Step1" prefix is unclear and does not match this form. That makes it easy to think these methods are shared with another form or copied from one. The Shown handler places buttonUpdate and buttonCancel, and the FormClosed handler does process cleanup, with closeoldapp run in its finally block. Both matter too much to carry misleading names.

I'm renaming the drag pair to FormFWUDongle_MouseDown and FormFWUDongle_MouseMove, and the lifecycle pair to FormFWUDongle_Shown and FormFWUDongle_FormClosed. This matches the Load handler and the convention another form already uses, where its controls share FormFWUConnHeadset_MouseDown and FormFWUConnHeadset_MouseMove. I thought about giving each control its own handler, or hooking the drag handlers up in a loop in the constructor. Both would change structure for no gain. The shared pair is correct, and the designer can keep wiring it as it does now. Only the names are wrong. While I'm here, I'm also renaming the other form's generic linkLabel1_LinkClicked to linkLabelcannotpoweron_LinkClicked in both its designer wiring and its code, so that handler names its control too.

The designer file and the code-behind have to change together. Every += subscription in InitializeComponent must point to the new method names, or the build breaks. That means all ten control subscriptions for each drag handler, plus the form's own MouseDown, MouseMove, Shown and FormClosed. The buttons keep their Click, MouseEnter and MouseLeave handlers exactly as they are, and only their MouseDown and MouseMove targets change. The methods are private, so nothing outside the class should call them, though a quick search for the old names across the project is still worth doing to be sure. The labelreconnectdongle2pc section and the background workers' wiring stay as they are.

Nothing about behaviour should change. The method bodies stay the same, so the drag offset logic, the button placement in Shown using Common.hspacebtnbottom and Common.wspacebutton, and the cleanup in FormClosed all work as before. The one real risk is a missed subscription. That would show up at compile time if the old name no longer exists, so it can't fail quietly at runtime.

To check the result, the project must build. Then, by hand, the window should still drag when pressed on the form background, on each label, on the progress bar and on both buttons. The buttons should still be placed correctly when the form is shown. Closing the form should still run the cleanup. For the other form, clicking the "cannot power on" link should still switch to the manual instructions.